The conventional probe builder no longer builds against the current BusinessCore and geometry APIs. Several helpers it calls now use different parameter names, and the conventional wedge validity check now also needs the primary offset maximum. Until the builder's calls match, the project does not compile. I want the builder working again: the same probe type choices, the same wedge transform and merged shape, and a validity check that takes the primary offset limit into account.

Right now the builder calls its helpers with named arguments whose names have since changed. It fills the probe type choice with SingleElement and DualElement through SetAvailableItemsLocal(items:). It builds the wedge translation with CreateTranslation(vector:), from offsets in metres converted to mm with Tertiary negated. It merges the component solids with a TransformableSolidMerged that takes its transform through transformDelegate, from the wedge shape. It checks validity with PulserTransducerBuilder.IsValid(probe:) and ConventionalWedgeBuilder.IsValid(probe:). The callee signatures now expect availableItems, offset, transformGetter and transducer. Because the arguments are named, the old names fail to compile. So I rename each argument and keep every value as it is. The mm conversion, the sign flip and the wedge transform getter need no change.

The wedge check needs more than a rename. ConventionalWedgeBuilder.IsValid now also wants a maximum primary offset, and the builder already holds one in WedgeBuilder.OffsetBuilder.Primary.Maximum, so I pass that beside probe.Wedge. The comment says a null pulser or wedge goes to those checks unchanged, so I leave that flow alone. Other call sites in the project are being moved to the renamed APIs at the same time, and I still need to look for any others that use the old names. A test should build a valid conventional probe and check that IsValid returns true. It should probably also check that a wedge whose primary offset goes past that maximum is rejected, once I have confirmed how the wedge check uses the value.